The owner window's bounds are computed twice in the dialog code: once where a modal message box dims the background behind it, and again in ShowPopup. Both places call the Win32 window rectangle and convert device pixels to WPF units by hand. The logic is identical but duplicated, so a change to how owner bounds are measured or scaled could easily be fixed in one place and missed in the other.

Today the modal message box path creates its dim overlay window when bShouldDimBackground is set. ShowPopup also needs the same geometry. Each of them declares a RECT, calls User32.GetWindowRect on the owner handle, and builds a Rect from left, top, right minus left and bottom minus top. Each then passes that through GeometryOps.DeScale to get a parentBounds value in WPF sizes. Only the dimming path carries the comment explaining that the numbers arrive in device pixels and must be descaled. The popup path has no such note, which is exactly the kind of drift I want to stop.

I'll move the three steps into one private static helper that takes the owner IntPtr and returns the descaled Rect. I'll put the device-pixel comment on that helper as its summary, and both call sites will just assign parentBounds from it. I don't want a more general geometry utility here. Only this class needs the result, and keeping it local avoids touching other files. Behaviour should not change: the return value of GetWindowRect is still ignored, as it is now, so a failed call behaves as before. A test, if any, should check that the dim window and the popup still size to the owner's descaled rectangle on a scaled display.